During a round, the NOS, smoke and effect boosts still work when the player has none left from what they bought. Pressing a button always counts as a use and effects still spawn. Boosts should work only while some bought stock remains, and extra presses should do nothing.

Right now UseNos and UseSmoke increment consumedNos and consumedSmoke on every press. UseEffect increments consumedEffect, hides the effects button and sends the effect to ShowEffect or SetMyEffect with no check. The existing test only proves that over-use is not written into the saved ConsumedNos and ConsumedSmoke totals at the end of the round. Meanwhile the player still gets the boost in play. The fix belongs at the button handlers. I'll compare what was bought against what was already consumed plus what this round has used, and act only if something is left. I'll use one small helper for all three so they can't drift apart. UseEffect has to return early, before it hides the button or sends the message.

The test should buy one NOS and press NOS twice, smoke once and tnt once. Counters should then read 1, 0, 0, and no tnt clone should exist. Forcing consumedNos to 2 still has to leave ConsumedNos at 0 after the round, so the save-side guard stays covered. The time-trial and multiplayer effect tests now need to set EFFECT to 1 for their own purchase.